When the enter-the-battle menu opens, it shows its base state before the mission's caption, title, button text and complexity line are filled in. The menu should open with its mission text already in place, so nothing stale or empty is ever visible.

Right now `Show()` calls `base.Show()` first and only afterwards sets `TextCaption`, `TextName`, `TextButtonOk` and the complexity text. If the base show makes the menu visible or starts a transition, the old or empty values can probably be seen for a moment. The complexity text is also a `PrefabInstance`, reached through `GetInstance<MissionComplexityText>()`. That is an extra lookup, and possibly an instantiation, when the menu opens. I'm typing the field directly as `MissionComplexityText` and filling every field before calling `base.Show()`.

Because the field's type changes, the serialized reference in the menu's prefab or scene has to be reassigned to a `MissionComplexityText` component, and that still needs a look. I don't know whether the base `Show()` relies on anything set before it. A check should pin down that opening the menu for a given mission shows the correct caption, title and complexity format on its first visible frame.